Buying several monster levels at once charges the wrong amount of gold: every added level costs the same as the first one instead of its own price. Upgrading the Devil also records its quest progress one step behind its real level. Both should match the new level.

Today `LevelUp` loops `addValue` times and subtracts `GetLvUpPrice()` each time. `currentLevel` only changes after the loop, when `AddMonsterLevel` runs, so every pass probably prices the same next level. For the Devil it writes `currentLevel` into the `QuestBase.KeyName.Devil` quest value before the level is added, so the quest stores the old level.

I could call `AddMonsterLevel` once per pass so the level moves as the loop runs. That would probably fire the level-update event once for every level bought, so I'd rather keep one update at the end and compute things directly. Each pass charges the price of level `currentLevel + 1 + i`. I still need to check that `GetLvUpPrice` can take a level argument and prices it the same way as the no-argument form. The quest gets `currentLevel + addValue`. A test should tap the Devil row once and check that its level and the Devil quest value are both 2. A multi-level purchase should cost the sum of each level's own price.